The patient selection record and its ad hoc search filter are hard to read and easy to break when edited. The private field behind ChartNumber is misspelled, and in the ad hoc search the two lists built for the query parameters have their names swapped: the one called fields holds the values and the one called values holds the parameter names. Anyone adding a new search criterion could easily put an entry in the wrong list. Please make the names say what they hold, while keeping search results and the serialized form of records exactly as they are.

Right now the record keeps the chart number in a private field named m_charNumber. It is read in the deserialization constructor under the key "chartnumber", written back in the serialization method under the same key, and exposed through the ChartNumber property, which carries ColumnMapping("ChartNum"). The name is just a typo for "chart". It does no harm at runtime, but it makes the field hard to find and looks like a different concept from the property it backs.

The ad hoc search filter has a real readability trap. It builds a whereString one clause at a time, and for each supplied criterion it adds the LIKE pattern or the birth date to a list called fields and the placeholder name such as "@FirstName" to a list called values. At the end, values is converted to a string array and passed as the names argument to conn.GetEntitiesAdHoc, and fields is passed as the values argument. The code works, because every branch adds to both lists in the same order. But the names say the opposite of what the lists hold. The comment above the clauses warns that placeholders bind in the order they are added, so the two lists must stay aligned. Someone adding a criterion and trusting the names would likely put the value into values and the name into fields, and the parameters would then bind wrongly.

My fix is to rename, not restructure. I'll call the lists paramValues and paramNames, and rename the field to m_chartNumber. I could replace the two parallel lists with a single list of name/value pairs, or with a dictionary. That would make misalignment impossible, but it would mean reshaping the data before calling GetEntitiesAdHoc, which takes separate name and value arrays. The rename removes the actual confusion with no change in behaviour, and it keeps the positional-binding pattern that the comment describes. I'm also keeping each Add in the same order within each branch, so the query text and its parameters come out identical.

The main edge case is serialization. The record stores its state through explicit keys, not field names. As long as the key stays "chartnumber" in both the constructor and the serialization method, data serialized before the rename still deserializes into m_chartNumber. So I must rename only the field and not the string key. The column mapping sits on the ChartNumber property, not on the field, so the mapping to ChartNum is unaffected. Because the field is private, nothing outside this class should use it by name. Still, I'll search the project for m_charNumber in case anything reaches it by reflection or by string, and update any such use.

Nothing else in this file depends on the old list names, since they are local to the filter method. The final call only renames the locals: paramNames is cast to a string array and paramValues is passed as an object array. I'll also check the other places in the project that build ad hoc filters the same way. If they share the same swapped naming, they should get the same treatment so the pattern reads consistently.

A test should confirm the search behaves exactly as before. A search with several criteria, for example last name plus chart number plus birth date, should return the same records as before. The placeholder names should line up with their values in order. A round trip through serialization should keep ChartNumber, and a payload written with the "chartnumber" key should still restore the field.